The method that updates a channel's source status keeps two running maximums in locals named status1 and status2. The names don't say which one is the device-wide maximum and which is the destination group's, so the logic is hard to follow. Give them clear names without changing behaviour.

After setting a channel's source status, the method finds pDestGroup among m_ChGroupArray. It then loops over the channels and tracks two maxima of GetChSrcStatus(). The first is taken over every channel and ends up in nSrcStatus before Invalidate(). The second counts only channels where pDestGroup.IsInChGroup(pCh.Channel) holds, and it is passed to pDestGroup.SetChSrcStatus when the group exists. I'll rename status1 to devStatus and status2 to groupStatus so each variable names the scope it aggregates. This fits the other renames going in alongside it, such as nChOut/nChIn and bAffected/nRxID.

This is a pure rename. Both variables keep their initial value of 0, the strict greater-than comparisons stay as they are, and so does the null check on pDestGroup. Every use inside the method has to change together. Both are locals, so nothing outside the method is affected. Behaviour doesn't change, so there's nothing new to test. The existing status display for devices and groups should look the same afterwards.